While a schematic sheet's file is being read into its data model, nothing on the sheet itself tells other code that a load is in progress. Reactions meant for user edits can therefore fire during loading. The sheet should expose a loading state that the loader sets.

The sheet object holds state such as the net colors cache, the hasUnsavedUniqueIdsChanges flag and the reuse block info list. It has no notion of being mid-load, so any logic that responds to changes, such as marking things dirty or rebuilding caches, probably cannot tell a file read from a real edit. I plan to add a private isLoading field next to hasUnsavedUniqueIdsChanges, plus a public SetIsLoading(bool) that the loader calls around the read. I prefer this to deriving the state from something indirect, because the loader knows exactly when reading starts and ends.

Other files need changes too. The file reader has to set the flag to true before reading and reset it in a finally block so that a failed load does not leave the sheet stuck. The code that should skip work during loading also has to check the flag, and I still need to look at which paths those are. A test should confirm that the flag is cleared after both a successful load and one that throws.